The plotting and analysis code that handles the NIBP recording is harder to maintain than it should be. Channels in the pressure/pulse buffer are picked with bare 0 and 1 indexes. The EDF writer hard-codes a 1000 Hz rate, guarded only by a comment asking people to keep it in sync with the sampling rate. The pulse series variable carries a "BMP" typo, the peak outputs have misleading names, and several casts do nothing. I want this tidied so channel and rate meanings are explicit and can't drift, and saved files, plots and analysis results stay exactly the same.

Today the code reaches into `_nibpPressureAndPulse` and `adc` with literal row indexes. Row 0 is the cuff pressure and row 1 is the pulse signal. This happens in the block handler that sets `nibpDevice.PressureNotCalib`, in the per-second min/max scan, in the `DataToSeries` calls that refill both plots, in the loop that finds the maximum pressure to pick a Y limit, and in `RunAnalysisAuto` where `bufPulse` and `buffPressure` are copied out. The names `CH_MPX` and `CH_AC` already describe those rows. Using them everywhere makes each call say which signal it wants, and a later change to the channel layout only has to happen in one place. I'll check that `CH_MPX` is 0 and `CH_AC` is 1, so every read lands on the same row as before.

The EDF save passes `1000F` to `wf.OpenWrite`, with a comment warning that it must equal `NibpSamplesRate` or annotation times and sample indexes disagree on reopen. A rule that lives only in a comment is weak. Passing `(float)NibpSamplesRate` makes the two equal by construction, so the comment can go. The written rate stays 1000 as long as `NibpSamplesRate` is 1000, so existing files and the reader are unaffected. The per-second scan still steps by a literal 1000. I'll leave that loop's bounds alone here, because this pass only swaps the channel index.

The peak finder call names its outputs `r_min` and `r_max`. Only the first is used, passed to `pfa.GetRR`, and it is labelled as a minimum. From how `GetRR` builds the RR intervals it probably holds the positive peaks. I'll confirm against `FindPeakSimple.Find`'s parameter order before renaming them to `posPeaks` and `negPeaks`. A rename that gets the meaning backwards would be worse than the current names. `seriesPulseBMP` becomes `seriesPulseBPM`, matching `str_bpm`. The `YAxisKey = str_Pulse` assignment and its comment about `RunAnalysisAuto` finding the series by title stay as they are.

In the annotation handler the code already binds `lineAnn = s as LineAnnotation` but then repeats the cast twice, for `annX` and for setting `Text`. Using `lineAnn` in both places removes the duplication. If `s` is not a `LineAnnotation`, the behaviour is still a null dereference at the same point, so nothing changes there.

The redundant casts are `(int)0` for the scrollbar minimum, `1.0 *` on the time-scale value assigned to a double, and `(double)` in the `DataPoint` X computation. The first two are trivially inert. The third is not automatically safe. `(_nibpSamplesCount + i) / NibpSamplesRate` only stays a fractional seconds value if `NibpSamplesRate` is a floating-point type. If it were an int, dropping the cast would switch to integer division and put points on whole-second steps. So I'll check its declaration first, and keep the cast if the rate is integral.

No other file needs to change. A check should confirm that a recorded session saved and reopened gives identical EDF header rate, channel data and SBP/DBP marker times. The pressure plot's X values should still advance by 1/1000 s per sample across block boundaries. `RunAnalysisAuto` should produce the same peaks, RR series and SBP index on a known recording as before.